The documentation generator has fallen behind the HDL engine and the documentation section type it builds on. It still builds sections with the old lower-case optional arguments, passes the state-diagram markup under a generic raw-text name, and filters signals by the old "wire" symbol kind, even though the engine now groups all nets under one kind. The generator should build against the current APIs again. Signals, parameters, port notes and FSM sections, including the rendered state diagram, should come out as before, so that generated module documentation stays complete and correct.

Right now the builder creates every HdlDocSection with camel-case named arguments: note for the port, parameter and FSM transition footnotes, level for the FSM heading depth, and rawText for the rendered state diagram. The signals section keeps symbols whose kind is HdlSymbolKind.Wire, Variable, LocalParam or Parameter. Those names no longer match the types this code depends on. The section type now takes Note, Level and DiagramSvg. That reads like a positional record whose parameters are also its property names. The symbol kind for nets is now HdlSymbolKind.Net instead of Wire.

The fix is mostly renaming at each call site, and I want to keep the logic exactly as it is. The port section still attaches its note only when rows.Count is above zero, and it still prefixes the incomplete-port-list note when hasCompletePortList is false. The parameter section still adds NormalizedValuesNote only when there are rows. The FSM summary stays at level 1, and the states, transitions and diagram sections stay at level 2. FsmConditionNote still depends on there being at least one transition. I could keep a second constructor with the old lower-case names on the section type, but that would leave two spellings of the same thing. Renaming the call sites is simpler. The same goes for the diagram: I would rather pass the SVG under DiagramSvg, which says what it carries, than keep a generic raw-text slot.

The Wire to Net change needs more care than a rename. If Net now covers every net type and not only plain wires, the signals table may pick up declarations it used to miss, such as tri or wand nets, if the engine classifies them that way. I think that is the right outcome for documentation, but I still need to check how the symbol table assigns Net. I also need the using for TalnoLor.HdlEngine.Types. Probably some type this file refers to, maybe something behind the signal or port type text, now lives in that namespace. I should confirm which one it is so the using is not left unused.

Other code may still use the old names and needs a look. That includes anything that reads the section's raw-text value when rendering Markdown or HTML, and any other place that matches on HdlSymbolKind.Wire. The renderer that outputs the diagram has to read DiagramSvg. The diagram section's header and row arrays are still empty, and it is still emitted only when renderStateDiagram returns a non-empty string.

Tests should cover a few things. A module with wires, variables, localparams and parameters should still list all four in the signals section. A port list should carry the width note only when it has rows. An FSM with transitions should give a level-1 summary, level-2 states and transitions sections, and the condition note. When a diagram renderer is supplied, its SVG should come through on the diagram section. When the renderer returns null or an empty string, no diagram section should appear.